The service management tool touches its rich text boxes from worker threads while it streams process output and runs its periodic service loop. WinForms controls must only be used on the thread that owns them, otherwise updates can throw or corrupt the display. Every such update should happen on the UI thread.

Today the output reader loop appends each non-empty line to richTextBox1, focuses it, moves the caret to the end and scrolls to it. The method that drains both process readers likewise appends to richTextBox2, then focuses it, selects to the end and scrolls. Both can run off the UI thread, because the background task loop calls Service_Process directly after resetEvent.WaitOne(). Touching a control from a thread that is not its owner is what can make these updates throw or corrupt the display.

I'll route each block of control work through a ControlInvoker.Invoke(this, ...) helper. That helper probably invokes only when InvokeRequired. I'll also wrap the Service_Process call in the task loop. Reading from the streams and closing the readers and pro stay outside the delegate, so the UI thread isn't held on I/O. In the other file, the Task alias avoids an ambiguous name. A test should drive these paths from a worker thread with the form live and check that the text arrives without a cross-thread exception.